Unlocked achievements are forgotten when the game restarts. The completed count starts at zero, earlier unlocks show as locked, and the Game Center icon can stay hidden after sign-in. Achievements should keep their state across sessions, and both the count and the sign-in UI should be correct.

At startup, the loop in AchievementHandler builds the achievement entries and then calls updateNumComplete. The existing comment says the achieved flags are still false at that point, so the count reads 0 until achieve sets a flag during play. The cause is that nothing restores the flags. I want each AchievementInfo to read its achieved flag from prefs when it is created, and probably write it back in achieve. That way updateNumComplete reports earlier unlocks with no separate reload pass. That work is in other files, so here I only correct the comment. I'm also changing testNotifier to add -1 to notifiersToShow rather than calling showNotifier directly. The test then goes through the normal queue instead of bypassing it.

In the sign-in branch, where gamecenter.loggedIntoGameCenter or NoodleGPGSHandler.isLoggedIn() is true, GCButton is enabled but GCIcon is never activated. I'll set GCIcon active there as well. I still need to check whether the signed-out branch deactivates it. A test should unlock an achievement, recreate the handler, and confirm that the achievement is still achieved and that the completed count includes it.